Some tween helpers use unclear local variable names: a scratch name `test` in the rotation helper and a misspelled `currer` in the color helper. These make the code harder to read and maintain. Rename them to descriptive names, with no change in behavior.

In `getTransEUler`, the local `test` holds the transform's `eulerAngles`. It is then rebuilt component by component through `rangeConverter` against `pos_from` and `pos_to`, and returned. The name says nothing about what the value is, so readers have to rely on the comment to follow it. Renaming it to `euler` makes the intent plain. The rename touches only the declaration, the three component reads, the reassignment and the return. The `rangeConverter` calls and their arguments stay exactly as they are.

I'm leaving the method name `getTransEUler` alone, odd casing and all. It may be called from elsewhere, and that would need a look before renaming it. I'm doing the same cleanup in the color tween's `getTrans`, where `currer` becomes `current`. These are purely local renames, so no caller changes. The same inputs should still produce the same rotation and color values. The compiler catches any missed reference.